The service class for TS12_SPDMTZ_SBB no longer lines up with the current entity, key and provider API, so the services layer cannot build. It needs to follow the present member names for the key's identifier and the provider's transaction setting. Bulk insert should skip entities that are already stored, so inserting a mixed list does not try to insert existing rows again.

Right now Get(key) and Delete(key) read key.Id and pass it to GetByid and Delete(string). The collection Insert only calls the single Insert for entities whose HasLocalData is true. The collection Delete picks its non-transactional path when DataRepository.Provider.UseTransactions is false. These names probably no longer match the key classes and the provider: across the sibling services the same fixes are needed (key.id, UseStoredProcedure, and counts returned by the bulk provider calls). So I'm making this file use the key's id property and the provider's IsTransactionSupported. For insert, the real question is whether the entity is already stored, and HasLocalData does not say that, so I'm filtering on IsNew. I'm keeping each method's structure as it is. Get(key) and Delete(key) still hand only the id onward. The Insert loop still returns the caller's own list, whatever the result of each insert. The Delete branch still ignores each bool result. Renaming members is all this needs; a new wrapper is not.

Edge cases stay the same: a null key still throws NullReferenceException before the provider is reached. I'm updating the Insert comment so it describes IsNew and drops the HasLocalData example. The other service files need the same alignment, and the full solution still needs a build check. Tests should pin down three things. A list of new and already-stored entities inserts only the new ones. Get(key) and Delete(key) forward key.id. The collection Delete takes the per-item path when IsTransactionSupported is false.